The activity evaluation report and the activity summary report build their HTML tables by pasting database text directly into the markup. Activity names, planning-work and execution item names and contents, and deduction reasons appear there. When any of these contain characters such as <, > or &, the table renders wrongly or the text disappears. The evaluation report also produces a malformed header when an activity has no planning-work items or no execution items. Free text should always display literally, and the evaluation report should answer "没有要查询的数据" whenever any of its three sources is empty.

The evaluation report method loads three tables: the project row, the planning-work items in qhgzdt, and the execution items in zxlddt. It then builds a table in a StringBuilder. Today it only bails out when projectdt has no rows. It still uses qhgzcount directly and zxldcount + 2 as colspan values for the "企划工作" and "乙方执行" header cells. If qhgzdt is empty, the header gets colspan=0 and the loops that write per-item columns write nothing, so the column grid no longer lines up with the later scoring rows. The empty execution case is similar. The code further down probably assumes at least one item in each list, though that still needs a look. It is simpler to widen the existing guard to projectdt.Rows.Count < 1 || qhgzcount < 1 || zxldcount < 1 and return the same ResultClass with SuccFlag = 1 and the same "没有要查询的数据" message. The caller already handles that message, so it needs no new handling.

The second problem is that every free-text field is concatenated raw. This covers PROJECT in both reports' title rows, NAME and CONTENT for qhgzdt and zxlddt, and NAME and REASON in the deduction rows. The summary report also emits dt.Rows[i]["NAME"] raw. These values are user-entered, so a name like "A&B" or anything with angle brackets corrupts the table. Two title rows also rely on implicit object-to-string concatenation of projectdt.Rows[0]["PROJECT"] and dt.Rows[0]["PROJECT"].

I'll wrap each text field in HttpUtility.HtmlEncode(...ToString()). Another option would be to stop building HTML strings and render through a templated control, which would encode automatically. That is a much larger rewrite of methods that are entirely StringBuilder-based, and every other report here probably follows the same pattern. Encoding at each point of insertion keeps the output structure identical and fixes the display. For PROJECT I add an explicit ToString() so HtmlEncode gets a string. A DBNull value becomes an empty string, as it already does in concatenation, so null handling does not change.

I'm deliberately not encoding KSRQ, JSRQ, ZJE, JE, USE_JE and the other numeric or date columns. They come from typed columns whose string forms are digits, separators and date punctuation, and the accumulation into cje and mje still calls Convert.ToDecimal on the raw values. Encoding them would not change their output, and leaving them alone keeps the arithmetic path untouched. The static headers and formula text such as "g1＝50" are literals and stay as they are.

HttpUtility lives in System.Web. I need to confirm that the file already has that using directive, or qualify the name. Since nothing else changes, I expect it compiles as is, but I'll check before building. Callers that consume the returned HTML need no changes, because the markup shape is the same.

Tests should pin down four things. The evaluation report returns SuccFlag = 1 with "没有要查询的数据" when projectdt is populated but qhgzdt is empty, and the same when zxlddt is empty. A PROJECT, NAME, CONTENT or REASON value containing "<b>&" appears in the output as &lt;b&gt;&amp; rather than as markup. The summary report's NAME column and title row behave the same way. Plain ASCII and Chinese text come out unchanged apart from this and quote characters, because HtmlEncode leaves ordinary characters alone.